The two land-parcel merge actions, "地类图斑合并" and "合并相邻属性相同地类图斑", are skipped in the survey action tests. The reason given is that the sample data has no adjacent parcels with identical attributes, so neither merge has anything to do. It also appears that when a merge does happen, the merged parcel never replaces its source parcels in the temporary layer, and its area does not land where it should. Both actions should run against the sample. Two neighbouring parcels with the same attributes should become one whose 图斑面积 is the sum of the two, so a broken merge fails a test.

Right now both merge actions sit in m_dicNotHere with explanations. For "地类图斑合并", the sample's selected parcel has no adjacent parcel with matching attributes. The overlay used to find neighbours (SP_OverLay with OnlyReservedInnerRegion, region against line) also gives nothing in the test environment, so the step fails without saying why. For "合并相邻属性相同地类图斑", AO_MG_UnionSameAtt reports that it found nothing to merge. There is a leftover check for the second action that expects 240000 on 标识码 330102002000004, but it never runs, and it probably reflects a guess about data the sample doesn't have.

In the union code path, after a successful merge, UpdateAreaField is called with tmpSfclsTmpUnion first and lyr.TmpSFCls second. That is the reverse of what the rest of the block implies. The original parcels also stay in the temporary layer, and nothing copies the union result back. Even if the test data were right, the change being committed would not show the merged parcel. My fix is to swap the arguments. Then, on success, I delete each OID in lstOidsToMerge from lyr.TmpSFCls and copy the union feature class in with BaseClsOper.bridadorClsCopy, so the temporary layer holds the result instead of the inputs. I still need to check whether the overlay step that finds neighbours needs its own work elsewhere, given the note about region-on-line overlay returning nothing.

I don't want to change the shared sample, because other actions' checks depend on its parcels as they are. So I'll use a per-action m_dicBefore hook. It calls SetAtt on parcel 2 to make it match parcel 1: 地类编码 0101, 地类名称 水田, 权属性质 10, 扣除地类系数 0, 耕地坡度级别 1. Parcels 1 and 2 are already adjacent, because the "合并地类图斑" interaction drags between them. Both actions get the same setup and the same check in one loop. After the merge, parcel 1 should survive, since the merged parcel keeps the first one's attributes.

The check needs to pin down three things. First, no current parcel with 标识码 330102001000002 remains. Second, 330102001000001 is a single row whose 图斑面积 equals 80000 to three decimals, which catches the reversed area update. Third, the geometric areas include one within 0.001 of 80000, so the geometry was really replaced and not just the attribute. This is the same area "合并地类图斑" expects after merging the same two parcels, which gives me confidence in the number. I'll drop the old 240000 expectation and both skip entries.